In the bike's ground check, the string that collects names of raycast hits is called `hitWallName`. That name suggests it holds a wall's name, but it gathers the names of every non-ignored hit. The variable should be renamed to say what it holds, matching the equivalent checks elsewhere, so readers aren't misled.

The ground check in WheelJointBikeMovement casts a ray 3 units down from the active rear wheel with RaycastAll. It skips hits on the bike's own parts and on DrawingArea, and appends every other hit's transform name to a string. If that string stays empty, isGrounded becomes false. The string is only tested for emptiness and its text is never read, yet it is called `hitWallName`. Nothing in the loop filters for walls, so the name describes something the code doesn't do.

I'm renaming it to `hitNames`, the same name the matching ground check in PlayerMovement gets. Keeping the string-and-empty test, and not switching to a bool or an Any-style check, keeps this a pure rename with no behaviour change, and it stays consistent with the sibling code. The tag-joining variables in PlayerMovement and Draw get descriptive names alongside this. No new test is needed beyond confirming isGrounded behaves as before.